The byte-buffer helpers in the PST utility class can only be called as plain static calls with the buffer passed as the first argument. That makes the parsing code verbose and awkward to read. They should be callable directly on a byte array, e.g. `buffer.GetBufferPart(...)`. Existing static call sites must keep working.

Right now `ByteArrayToStructFromStructIndex<T>`, `ByteArrayToStructArrayFromOffset<T>` and `GetBufferPart` are ordinary public static methods. Each takes the byte array as its first parameter. Callers have to spell out the class name and pass the buffer in, which clutters the PST parsing code where these calls are chained or nested. Putting `this` on the first parameter turns each one into an extension method on `byte[]`, and the method bodies do not change. For that to compile, the containing class has to be static, non-generic and non-nested. I still need to check that the class declaration meets this, and check whether `ByteArrayToStructFromOffset<T>` deserves the same treatment. I'm keeping the change at the signature level and not building a wrapper type around the buffer, because extensions leave every current call site valid and let callers adopt the shorter form gradually.

The other files that change are probably call sites switching to the extension form. They also need a `using` for the namespace `EMailLibrary.PST.Util` so the extensions resolve. I should watch for name clashes with any other `byte[]` extension that has the same signature. A test only needs to confirm that the extension call and the static call return the same result for a known buffer and offset.